Model save states are marked inconsistently across the server. After an order's child records are saved, such as proof of delivery, dangerous goods, container items, query replies and delivery queries, they are reset to a "Read" state. Other modules use None, NoSave, NoAction, Unknown, DoNothing or even Update for the same "nothing pending" meaning. This makes it easy to compare against the wrong value and re-insert or skip rows. There should be one agreed state meaning "no pending save", used everywhere.

In this order data code, each inner save method runs its stored procedure, writes the returned id back onto the model, and then sets SaveAction to ModelBase.SaveActions.Read. That stops the same object from being inserted again on a later save. If the procedure throws, the assignment is never reached, so SaveAction keeps its earlier value. The problem is not what the reset does but the value it uses. Other modules express the same idea with None, NoSave, NoAction, Unknown or DoNothing, and one module even uses Update. Any loop that skips items with "nothing to do" has to know which alias its callers used, and a mismatch silently triggers an extra write.

I am moving every "nothing pending" reset and comparison to the single ModelBase.SaveActions.Nothing. In this file that means the five inner saves assign Nothing instead of Read. The ordering stays as it is, with the reset after the id is stored, so the throw behaviour is unchanged. I could keep Read as an alias of Nothing, but that keeps two spellings alive and invites the same drift. A clean rename across callers is clearer.

Anything that reads these models' SaveAction after an inner save probably still needs a look. In particular, a switch with a default that throws ArgumentOutOfRangeException, like the one in the registers code, has to handle Nothing, or a second save of an order would blow up. The nearby comments still say "Read" and should be reworded to match. Tests should check three things: after each inner save the id is set and SaveAction equals Nothing, a second save of the same order inserts no new child rows, and a throwing procedure leaves SaveAction untouched.